Loading a well profile design throws a NullReferenceException when the design file has no root design element, or when a column header lacks a Font element or a Font Color. Such files should load anyway, using the existing defaults for the design settings and the header font colour.

Right now the loader calls designRoot.Element("Settings") unconditionally, so a null designRoot crashes before any settings are read. In the column loop, the header font colour is read by chaining headerElement.Element("Font").Element("Color").Value. That chain dereferences null whenever Font or Color is missing. SettingToColor already receives column.Header.FontColor as a fallback, which suggests it was meant to handle an absent value. It probably returns the fallback when given null, but I still need to check that it does not parse the null string.

I'll guard each step. designEntriesElement becomes null when designRoot is null. The code that fills designSettings from it must tolerate null; that needs a look. For the header, I'll pull Font and Color into locals and pass null to SettingToColor when either is absent. I'm not adding a try/catch around the whole block, because that would also hide real parse errors. Tests should cover a design with no root, a header with no Font, and a Font with no Color. In each case the default FontColor should be kept and loading should finish.